The HID layer is unreliable on 64-bit Windows and leaks over time. Device enumeration passes a SetupAPI handle through 32-bit integers, and every enumeration leaves a device-info set behind. If a device fails to open, no later connect attempt opens anything, so we cannot fall back to the panel after a wrong device. The overlapped read never fills the caller's buffer correctly, and each read or write leaves pinned native memory behind. Error text is read unreliably, and the connect check compares it against an English message. Please make enumeration, opening, reads and error reporting dependable.

Right now `SetupDiGetClassDevs` is declared to return `int`, and `unsafe_SetupDiGetClassDevs` wraps that in an `IntPtr`. It then casts `hDevInfo` back to `int` for `SetupDiEnumDeviceInterfaces` and both `SetupDiGetDeviceInterfaceDetail` overloads. On a 64-bit process that cuts the handle in half. Each call also replaces `hDevInfo` without releasing the old set. I'll declare the handle as `IntPtr` in all four signatures and in the wrapper's return type. I'll also import `SetupDiDestroyDeviceInfoList` and destroy the previous set before taking a new one. The guard is against `new IntPtr(-1)`, which is the field's initial value and also what a failed call returns, so nothing invalid is destroyed. The two enumeration callers in the other file keep the result in a local, so they only need to switch from `int` to `IntPtr`.

The open problem is in `CreateFile`. On failure it returns INVALID_HANDLE_VALUE, and that goes straight into `HidHandle`. `HidHandle` starts at `IntPtr.Zero`. Code that decides whether a device is already open probably tests for zero, so a stored -1 looks like an open handle and blocks later attempts. Turning -1 back into zero right after `CreateFile` is the smallest fix. It doesn't require finding and changing every check elsewhere.

The overlapped read path has two faults. First, `ReadFile` declares its buffer as `out byte[]`, which marshals a pointer to a pointer instead of the array data. It needs `[Out] byte[]`, like `ReadFileEx`. Second, that path packs its `Overlapped` with null user data, so `readBytes` is not pinned while the kernel writes into it. Its comment also assumes `DeviceReadControlIOCompletionCallback` unpacks and frees the structure. That cannot happen: the handle is not bound to the thread pool, because `ReadFileEx` and `WriteFileEx` use the same handle with completion routines. So every `Pack` in this class leaks, and that includes the ones in `unsafe_WriteFileEx` and `unsafe_ReadFileEx`, whose packed pointer is simply discarded. I considered freeing right after the call returns, but the I/O is still pending then and the buffer must stay pinned. I'll keep the last packed pointer in `packedWrite` and `packedRead` and free it at the next write or read. This relies on the caller having waited for the previous operation, and I'll state that in the field comment. Both read paths share `packedRead`, since a new read of either kind implies the previous read is done.

For error text, `GetLastError` called through P/Invoke is not dependable, because the runtime can overwrite the thread's last error between calls. The SetupAPI, `CreateFile` and `ReadFile` imports already set `SetLastError = true`, so `Marshal.GetLastWin32Error` gives the right value after them. In the other file, the connect path checks `Win32Exception.Message` against "The operation completed successfully". That fails on non-English systems and whenever the wording differs. Checking `NativeErrorCode != 0` keeps the intent, which is to print only real errors.

An edge case I want to keep in mind: `SetupDiGetClassDevs` can fail and leave -1 in `hDevInfo`. The enumeration calls then just fail, and the next call skips the destroy. Also, the detail overloads still set `cbSize` to 8 and then 5, and that remains as it is.

The test should connect to a path that cannot be opened, such as a made-up vendor and product path, and then connect again with the panel's identifiers. After that, `GetOutputReportByteLength` should report 17. That proves the failed open left no stale handle behind and the fallback reached the real panel. The existing check that enumeration returns two distinct devices should keep passing with the `IntPtr` handle.